When the server keeps answering 503, the client retries without end, so a call never finishes. PrintAll also drops every API error except the 205 reset, so its caller cannot tell that an answer was refused, unlike with Print. A job refresh whose session ends partway through can fail instead of finishing. Busy answers should get a few more tries and then reach the caller. PrintAll should report failures the way Print does and leave the job held. A refresh that outlives its session should complete and keep only owner 4's jobs.

Right now CallMethod in the API client catches a SmartJobManagerApiException with ServiceUnavailable, waits a random one to three seconds and calls itself again with the same arguments. Nothing counts the attempts, so a server that stays busy keeps the caller waiting forever. I'll pass a retry count through CallMethod. The public Get/Post/Put wrappers start it from one constant of five, and each retry decrements it. When it reaches zero, the 503 falls through to the normal handling. A timeout on the whole call would also stop the loop, but it would treat a slow server and a busy one the same, so a count is the better choice.

Once a 503 can actually escape, PrintAll has to pass it on. Its catch only resets the job on ResetContent and drops everything else, so a refused answer looks like success to the caller. I'll rethrow every other status, as Print already does. While I'm in that method, the UnloadJob call for the anchor job will run under jobsLock, like the other changes to the job list. Probably the half-built-controller logout test came from a race there, but I still need to check the other callers.

The refresh filter has a null bug. It checks `SessionManager.CurrentSession?.UserId != 0`, which is true when there is no session, and then the lambda reads `SessionManager.CurrentSession.UserId` again for each job. If the session ends between the check and the filtering, that second read throws. I'll read the user id into a local once. A null id then matches no owner, so only owner 4's jobs survive. That's the intended result with no session to compare against.

Some cleanup is needed alongside this. FennoNoApiClient passes the shared static handler to HttpClient, and by default HttpClient disposes that handler. Disposing one caller would then break every other caller. Passing false for disposeHandler keeps the handler alive. With that in place, the failed-search test can dispose its refused caller in the finally block after restoring the real one, before it checks that the next search fills the list again. UserSession.Dispose has to tolerate a missing keep-alive timer, because the one-argument constructor never creates one. The session test will dispose such a session to pin that down.

I'll add two tests. In the first, a root job gets a question and the popover is shown. PrintAll starts, the server is set busy, and the answer is clicked. The print task must fault within 40 seconds with an inner exception whose StatusCode is ServiceUnavailable, and JobCount must stay 1. Five retries at most three seconds each fit well inside that. In the second, alice logs in, a root job is made, and the server is set busy. A refresh starts, and the test waits until the server log shows the paused-jobs GET returning 503. It then disconnects the session, turns busy off, awaits the refresh, expects zero jobs, and deletes the job so it doesn't leak into later tests.